The companion's fire input and the line-of-fire timer read controller button slot 5 as a bare magic number. Nothing there says which action that is, so a reordering of buttons would silently break firing. The slot should be named so the intent is clear and stays consistent.

Right now this file checks `controller.Buttons[5]` when accumulating `LOFtime` while the target is in line of fire. `ShootInput` tests `controller[5]` for `Held` or `Pressed`. The literal 5 is the attack button the companion fires with, but nothing at the call site says so. The AI-driven companion elsewhere presses and releases the same slot through `PressButton(5)` and `ReleaseButton(5)`. If those ever drift apart, shooting and the LOF timer stop lining up with what the network outputs ask for. I'll replace each literal with `(int)ButtonType.Attack_Two`, which I take to be slot 5. I need to confirm that the enum value really is 5 so behaviour is unchanged.

A local constant would be narrower. The enum already names the buttons, though, so casting it keeps one source of truth across files. The other companion file needs the same treatment in its press, release and `ShootInput` calls. Its comments still say "button 5" and probably deserve a look. A test should pin down that pressing `Attack_Two` makes `ShootInput` return true and increments `LOFtime` while `inLOF` holds.